Restarting from the game-over panel does not fully reset the run the way starting from the sub-mode panel does. One-run mission progress carries over into the new run. That lets single-run challenges be completed across several runs, so Restart should give a clean start.

Right now StartGameDirectly closes the game-over panel and calls UIMessager.OnSubModePnlStartBtnClick, which raises the start event as if the player had come from the sub-mode panel. But the sub-mode panel does more than that when it opens. For one-run missions it sets the progress back to 0: Car vs Cops types 5 to 9 in "challenge?tag", and Loop Drive types 3 to 5 in "challenge?tag2". Restart skips that panel, so "current" keeps what the last run earned. I'll do the same reset here before the start call, keyed on gameMode and on type >= 5 or >= 3. The upper ends probably match the highest types, which still needs a look. I'm not calling the panel-opening path, because that would show UI the player never sees.

The same gap hits pooled objects. EnemyManager.ResetEnemy and CoinManager.GenerateCoins should hand the last run's cops, missiles and coins back to the pool. The Restart test should set up a one-run mission with SaveMission(6, 100, 5). Then it should check two things: "challenge?tag=current" is 0, and the active Enemy count equals existingSmallPoliceCarNum.